The Instance Method lesson (20702) still builds its attempt and metadata with the old argument names, such as ChallengeHelp, ChallengeHints, ChallengeStarterCode, ChallengeTestHarness and ExtraBindings on the attempt, and Objective, DifficultyTier, PrerequisiteLessonIds, Points, ExpectedError, GradingRuntime and TierRolloverLessonId on the metadata. Sibling lessons in the Classes series, such as Define a Class, __init__ with Multiple Args and __repr__, are moving to the renamed vocabulary at the same time. This lesson needs to follow so the catalog compiles and reads the same way across lessons. The lesson's content and behaviour must not change.

Lesson20702_InstanceMethod passes named arguments to the BuiltAttempt and LessonMetadata constructors. The attempt gets the help text, hints, the `Counter` starter code, the Python run_tests harness and an empty bindings dictionary. The metadata carries id 20702, the objective sentence, difficulty 2, prerequisite 20701, the value 6, a null expected error, the CPython runtime and 702 as the rollover id. Those parameters are being renamed across the shared types, and the sibling lessons 20700, 20701 and 20705 switch in step. Because C# named arguments bind by parameter name, this file will stop compiling unless its argument names match the new ones.

The fix is a pure relabel, and every value stays exactly as it is. The mapping is ChallengeHelp to Instructions, ChallengeHints to Hints, ChallengeStarterCode to CodeTemplate, ChallengeTestHarness to TestCode and ExtraBindings to Seed. On the metadata side it is Objective to Description, DifficultyTier to Difficulty, PrerequisiteLessonIds to Prerequisites, Points to EstimatedMinutes, ExpectedError to Antipatterns, GradingRuntime to Runtime and TierRolloverLessonId to LessonNumber. I could switch to positional arguments to avoid caring about names, but that is fragile with this many parameters and breaks from the sibling lessons. Keeping named arguments with the new names is clearer.

Some renames carry new meaning. Points becoming EstimatedMinutes means the 6 now reads as minutes, and that is probably intended, since the siblings keep their numbers too. I still need to check that whatever consumed Points is updated elsewhere. Id, Title, Category, Tags, Kind, Shape and Preprocessor keep their names. A test should check that lesson 20702 still reports id 20702, prerequisite 20701, lesson number 702 and the CPython runtime. It should also check that the harness still passes for a correct `Counter` whose `increment` adds 1 to `self.value`.